On the reimbursement opening balance page, choosing the "Admin Team" option fills the employee list with the user's functional team, not with the people who report to the user administratively. Managers therefore see the wrong set of employees and cannot enter opening balances for their administrative reports. The Admin Team choice should list exactly the employees whose administrative reporting line is the current user.

When rbAdminTeam is checked, the handler calls PopulateFunctionalTeamMember, so lsbEmployee is bound to the functional-team query. The cause is that this branch calls the wrong populate method. The fix is a separate administrative populate method that mirrors the existing one. It builds an Envelope with CommonMethods.UserContext.EmployeeID, calls the employee business layer's GetSelectAdminstrativeToTeam, and binds EMPFULLNAME and EMP_ID. I am keeping the functional method unchanged because other choices probably still depend on it. Nearby, a catch block reads the exception message into error but never displays it. I'll make it set lblMessage (falling back to exc.Message when GetExceptionMessage returns null) and switch the error and success images, so failures there are no longer silent.

The test needs to tell the two teams apart. I'll insert an employee whose placement has JBT_ID_ADMIN set to 'UXT1' and JBT_ID_FUNC set to a job that nobody holds. I'm assuming 'UXT1' is the test user's job. After posting back rbAdminTeam, that employee's id should appear as an option, which the functional query would not give. The inserted rows must be cleaned up in a finally block.